The range validation attributes on the Antivirus820 model properties, such as LicenseExpiryTime and Seats, write their bounds with verbose nested casts like ((Int64)(0)). This makes the declarations hard to read and review. They should use plain numeric literals and validate exactly as they do now.

Today each bounded long? property, such as LicenseExpiryTime and Seats, carries GaldaLor.Ontapi.Validate.RangeAttribute with both bounds wrapped in explicit Int64 casts. Other files in the same namespace and in Sis910 use the same pattern, some with lowercase long casts. The casts add noise but were probably meant to force a particular constructor overload. I plan to write the bounds as bare literals, 0 and 4294967295. The catch is overload resolution. The literal 0 is an int, and 4294967295 is too large for int, so it becomes a uint. Both convert implicitly to long and to double, and C# prefers long. So if RangeAttribute has a (long, long) constructor alongside a double one, the long overload should still be chosen. I still need to check the constructor set in RangeAttribute before relying on that.

The decimal case with the 9.22E+18 upper bound keeps its Double cast on that bound, so its lower bound can become a bare 0 and the double overload is still chosen. I apply the same cleanup across every file that uses this pattern. A test should confirm that the bounds read back from the attribute are unchanged for these properties. For Seats, a value of 4294967295 should pass validation, while 4294967296 and -1 should fail.